This class that drives plate recognition for a video channel has become hard to read. The same "algorithms" snapshot is called alg in one method and algs in another. The plate-size log uses opaque names like size1 and size2. There are leftover temporaries that are returned on the next line, redundant parentheses, and a hand-rolled rectangle copy. I want a tidy-up so the code reads consistently with the sibling classes being cleaned at the same time. Runtime behaviour, log text and return values must not change. The only exception is that the decision path should stop allocating a fresh empty array on every call.

Right now DetectCar, ResetCarDetector and Recognize each copy the `_algorithms` field into a local before checking it for null or disposal. That snapshot matters because another thread can swap or dispose the field. But the local is called `alg` in two places and `algs` in the third, while the decision method further down already uses `algorithms`. I'll rename all of them to `algorithms`. The snapshot-then-check pattern stays exactly as it is. Only the name changes, so every later use must point at the same local and never re-read the field.

In the first-motion debug log, `size1` and `size2` come from `RealZone1.Size` and `RealZone2.Size`. The message itself labels them min and max, so `minPlateSize` and `maxPlateSize` say what they are. The interpolated text and format specifiers stay character-for-character identical, because people may grep logs for them.

CheckCutZone builds a new Rectangle from the four fields of the incoming one, then clamps X and Y on the copy. I'll replace that with plain assignment. That is only equivalent if Rectangle is a value type; with System.Drawing it is a struct, but I should confirm which Rectangle this file resolves to. If it were a class, assignment would alias the argument and the clamping would mutate the caller's zone. The sibling CheckCutZone in the other class gets the same treatment, so both need the same check.

The rest is mechanical and behaviour-neutral:
- The three CalculateVariants-style helpers store `Recognize(...)` in `variants` and immediately return `ToArray()` on it; I'll return the expression directly.
- DetectMotionByExternal does the same with `IsMotion`.
- `!(resultExternal.IsFailed)` has redundant parentheses.

I considered extracting a shared helper for the repeated null/disposed check. I'm holding back, because each method returns a different empty value (nothing, null, `PlateVariant.NoVariants`, an empty decision array). A helper would add indirection for little gain in a change that is meant to be a rename pass.

The one change with observable effect is the decision method. When the algorithms are missing or disposed, it returns `new Decision[0]`, which allocates on every frame. I want it to return the shared empty decisions instance instead. The other class already returns `NoDecisions`, but I need to make sure that name is actually accessible here with a compatible type, and declare it in this class if not. Sharing one instance is only acceptable if no caller writes into the returned array; an empty array can't be written into anyway, but I'll still glance at callers that might compare by reference.

For tests, I'd pin down the following:
- CheckCutZone clamps negative X and Y to zero and leaves the caller's rectangle untouched.
- Recognize returns `PlateVariant.NoVariants` when the algorithms are null or disposed.
- ResetCarDetector returns null at the Decision stage and resets the detector.
- When a decision can be made, ResetCarDetector returns MotionData whose MotionStart equals the supplied start.
- The decision path returns an empty collection, not null, when the algorithms are disposed, and returns the same instance across calls.

Beyond that, the existing suite should pass unchanged, since everything else is renaming and inlining.